Two tests in Recommend.Tests have local names that read poorly. In the title-colour test, the converter fetched from the application resources is stored in a variable called `convert`, which reads like a verb and sits awkwardly next to the `Convert` call. In the Top20 cache test, the local helper `List` takes a `name` parameter that is really a prefix for item names. The tests should keep their behaviour but read more clearly.

In TitleColorIsTheSixteenBitColour, the test fetches "TitleColorConverter" from Application.Current.Resources. It casts it to IValueConverter and stores it in a local named `convert`. It then calls `convert.Convert("63488", ...)` and checks that the brush colour is Colors.Red. The repeated word makes the line harder to scan. Renaming the local to `converter` says what the object is. In Top20CacheKeepsSixAndSkipsAnUnchangedFirst, the local function `List` builds eight AppItemInfo entries with AppIDs "1" to "8". It sets each Name to the argument joined with the index, so the argument is a prefix and not a name. `prefix` fits that better.

These are pure renames inside each test body, so nothing about the assertions or setup changes. PhoneApp.Start() stays first, the input "63488" and the expected count of 6 stay as they are, and calls like List("a") and List("b") are unaffected because they are positional. No new test is needed. The existing tests should still compile and pass exactly as before.